The printing step in PlatformPrintService works, but its path handling is hard to follow. One variable first names the job-folder copy and is then pointed at the caller's local file. Later the layout step rebuilds the job-folder path from a string literal. A reader cannot easily tell which file the layout reads, and that invites mistakes in later edits. Print behaviour must stay exactly the same.

Today `sourcePath` starts as `source.pdf` in the job folder. For a file URI it is replaced with `pdfUri.LocalPath`. Otherwise the PDF is downloaded to the job-folder path. `WindowsPdfPrintDocument.PrepareAsync` gets `sourcePath` plus the job folder. `WindowsPrinterPdfLayout.Prepare` then rebuilds `Path.Combine(jobFolder, "source.pdf")` on its own. So the layout never reads the user's file directly. It relies on `PrepareAsync` having left a `source.pdf` in the job folder, which is probably a copy for local input. Nothing in this method states that link. The reassigned variable makes it look as if the layout should follow `sourcePath`, and someone could easily "fix" it that way.

I'll give the job-folder path its own name, `preparedPath`, and flip the branch so only the download case is special. I'll derive `sourcePath` once, with no reassignment, and pass `preparedPath` to the layout. A short comment will record that `PrepareAsync` leaves the PDF as `source.pdf`. I'm renaming rather than restructuring because behaviour must not change. A test should cover both a file URI and a remote URI. In each case it should check that the layout receives the job-folder `source.pdf`, and that the local input file is never written or moved.